Module-inclusion checks across the report-visibility and home-window code name the same module in several different ways: customers, sales, receivables and AR all mean the receivables module, and payroll, PR and the other modules have similar aliases. A reader cannot tell at a glance whether two checks refer to the same module. That makes the visibility rules hard to audit and keeps redundant names alive in the module enumeration. Every check should refer to each module by one agreed name, and no report, menu or toolbar item should become visible or hidden where it was not before.

In this file, each report group decides whether its vertical reports section shows by OR-ing a few `User.Instance.IncludeModule(MODULES.X)` calls. The first group checks CUSTOMERS, VENDORS, INVENTORY and LEDGERS. Others swap in PROJECTS or PAYROLL. Several payroll-flavoured subclasses override `HasVerticalReportVisible` as `base.HasVerticalReportVisible || IncludeModule(MODULES.PAYROLL)`. Elsewhere the same modules appear as GENERAL, PURCHASE, SALE, PAYABLES, RECEIVABLES, PROJECT, GL, AP, AR, PR, INV, PJ and TIME_SLIPS. The logic itself is fine. The problem is naming: one module has up to four spellings, so checking whether two properties agree means chasing enum aliases.

I am settling on the short codes as the single spelling for each module. CEN is customers/receivables, VEN is vendors/payables/purchase, GEN is general ledger, MEN is payroll, INVENT is inventory, JEN is projects, and TIM is time slips. In this file that means CUSTOMERS→CEN, VENDORS→VEN, INVENTORY→INVENT, LEDGERS→GEN, PROJECTS→JEN and PAYROLL→MEN. The rest of the expressions stay as they are. The OR structure, the `base.HasVerticalReportVisible ||` prefix and the surrounding comments all remain. That includes the note that this check is separate from the per-report Visible filter.

The main risk is the mapping itself. I am assuming each old alias denotes the same module as the short code I map it to. That should be confirmed against the MODULES definition before trusting it, because if any alias had a different value, this edit would change visibility. LEDGERS is the one I most want to confirm. The name could suggest "any ledger", but its neighbours in the same expression are customers, vendors and inventory, so it most plausibly means the general ledger, GEN. PROJECTS and PROJECT both become JEN. SALE and RECEIVABLES both become CEN.

I considered leaving the aliases in place and only adding comments, or wrapping the checks in named helper properties on `User`. Comments don't stop the drift. Helpers would add a new layer of indirection for what is a renaming. A plain substitution at every call site keeps each expression readable and diff-able against its old form, and it leaves the way open to delete the redundant enum members later. If those members are removed, the compiler will find any caller I missed.

The same substitution has to reach every other `IncludeModule` caller. That includes the home window properties such as `UploadDDVisible`, `AdviceVenVisible` and the invoice and time-slip lookups, the report toolbar `EnableReportToolbarIcon` logic, and the report support class that used GL/AP/AR/PR/INV/PJ. Where a comment names a module in prose, like "General or payroll alone is enough", the comment stays accurate because only the identifier spelling changes. Any `IncludeModule` callers outside the domain layer still need a look.

A test should pin behaviour rather than spelling. For each group's `HasVerticalReportVisible`, include exactly one module at a time and assert the property is true only for the modules in that group's list. For example, payroll alone turns on the payroll-extended groups but not the first group. Including none should give false, apart from whatever the base contributes. Running the same matrix before and after the rename, and getting identical results, is the real guarantee that the aliases mapped correctly.